When the Fatura Matrah Raporu runs with an end date, an invoice timed in the last moments of that day (for example 23:59:59.500) does not appear reliably. The report should treat the end date as the whole day, so every invoice dated that day is listed. Otherwise period totals are silently understated, and accounting figures come out wrong for month-end and day-end filings.

The report form FormRaporFiltreMuhasebeYeni takes a start and end date from dateEditBaslangic and dateEditBitis and builds its result in simpleButtonListele_Click, which fills gridControl1's DataTable. I still need to read exactly how that handler turns the end date into a bound. It probably either compares against the bare date (midnight), which drops the whole last day, or adds something like 23:59:59 and stops short of fractional seconds. A record at 23:59:59.500 on the end date would slip past either version. The sturdier bound is strictly less than the next day's midnight, not a hand-written end-of-day time, because it covers every sub-second value without depending on how precise the database column is.

The test pins this down. It inserts a single sales document (Turu 8, Durumu 0, No "S2") dated 2024-03-31 23:59:59.500 with Net, Kdv and GenelToplam set. It sets the range to 1–31 March, invokes the click handler, and asserts that exactly one row comes back with "Fatura No" equal to "S2". Using Single also catches duplicate rows. The fix belongs in the report's query, and other reports sharing the same date-bound pattern may need the same look.